In this two-wave kill mission, enemies are released one at a time as each kill lands. If two or more enemies die in the same frame, the live enemy count skips past the expected target value and never equals it again. From then on no further enemies are released, and the mission can neither move on to the second wave nor finish. The mission should keep releasing enemies and advancing no matter how many kills land together, so it never gets stuck unwinnable.

Step1 and Step2 check every frame whether `_playFighterManager.lifeEnemyCount` equals `_enemyNextKillCount`. On a match they do one of two things: handle the zero case (Step1 moves on to Step2, Step2 calls `StepFinish`), or decrement the target by one and release `enemys[0]` by turning off interval preservation and enabling its launcher. This depends on the count falling exactly one per frame. When a multi-kill makes the count jump from, say, the target plus one down past the target in a single frame, the equality never holds again. The step stalls with enemies still held back, so the remaining fighters never fight and the wave never empties.

I'll change both checks to `<=`, so an overshoot still matches. After each release I'll set the target to `lifeEnemyCount - 1` rather than decrementing it, so it follows the real count instead of drifting above it. The wave-transition branch in Step1 already uses `lifeEnemyCount - 1`, so all the branches will agree. I considered releasing one enemy per missed kill to catch up, but a single release per match is enough, and it stays simpler. The released enemy lowers the live count by nothing, and the next kill matches again. With the target one below the live count, the check stays false until the next kill, so it still fires once per frame at most.

The zero branches now trigger on `<=` too, which is fine because the count cannot go negative. The header comment and the Step1 comment need updating to describe the new rule. A test should kill two enemies in the same frame in each wave. It should confirm that one enemy is released, that the target ends one below the live count, that Step2 starts when wave one empties, and that `StepFinish` runs when wave two empties.